On the atendimento search filter page, the date filter is not covered by the end-to-end filter test. The test today only checks type, status and requester. I want it to also open the calendar, pick a date, and confirm that the entry shows the date in dd/MM/yyyy form. The filtered result must then be the single ticket opened on that day. That way, a regression in the date picker or in date filtering would be caught along with the other filters.

The current test signs in, opens Pesquisa and then Filtros. It types "Suporte" into the type entry and selects Suporte de TI. It taps Concluído, adds "Ana" as a requester and applies the filters. It then expects exactly one row, 1-1-1003, closed. The date field on AtendimentoSearchFilterPage is never touched, so nothing checks the calendar button or the formatting of the picked date, and nothing checks that a date narrows the results.

I'll extend this test instead of writing a separate one, because combining the date with the other filters is the realistic case. It also proves that all the filters are ANDed together. The test taps calendar.png and expects a "date:" picker. It types a date in yyyy-MM-dd, confirms with OK, and expects the entry to read dd/MM/yyyy. I use CultureInfo.InvariantCulture so that the host's locale cannot change the separators. The date is computed as DateTime.Now minus three days, not as a fixed literal, so the fixture ticket 1-1-1002 has to be seeded relative to now. That part of the server seed probably needs changing, and I still need to check it. Near midnight, DateTime.Now and the server clock could disagree by a day. That is an edge to keep in mind.

To make the date criterion meaningful, the expected ticket becomes 1-1-1002, which is in progress. The status tap therefore becomes Em andamento, and the requester becomes "Fin" to match Financeiro Matriz. The old comment about ana owning both tickets goes away and is replaced with a note about when 1-1-1002 was opened. The test still has to show one result, the "Filtros aplicados" label, and that back returns to AtendimentoBasePage.